The typed command console can press, hold and release controls on a pad device, but it cannot simulate a controller being disconnected and reconnected. Players and testers want to unplug a device and plug it back from the console. They need this to exercise hot-plug handling without physical hardware. The help text should list the new commands.

Commands today dispatches on the first word. press, hold and release resolve a control and a device and then call SetControl on it. wait calls Engine.Run, and anything unrecognised prints a usage line. Nothing touches device attachment, so hot-plug paths can't be driven from a script. InputManager probably already has DetachDevice and AttachDevice, but I still need to check that they take the device object and tolerate being called twice. I'll add "unplug" and "plug" cases that resolve the device through the existing Device helper and pass it to those methods. That keeps the detach semantics in one place instead of faking disconnection by zeroing controls.

The device number is optional and defaults to 1 when omitted, which matches how press treats the trailing device argument. A non-numeric argument will throw from int.Parse, as in the other commands. The usage message and header comment should mention unplug|plug. A test should unplug device 1, check that it is gone from the input manager, plug it back, and confirm that presses register again.